The slider test in the showroom suite only exercises a design with two slides. With two slides, swiping forward and swiping back land on the same page, so the test cannot tell the two directions apart and never covers wrap-around in both directions. It also only waits on one slide image.

The test should use a design with at least three slides. It should check that forward, backward and wrap-around navigation each reach the expected slide and title. It should also make sure every slider image actually loads, including after rapid swipes.

Right now the slider test opens `Design1`, checks "1/2", then swipes left twice and right once, expecting "2/2", "1/2", "2/2". With only two slides, swiping either way from one page reaches the same other page, so a reversed swipe direction would still pass. It also only waits for `SlideImage1` to get a sprite. Any other `SuperSliderImage` that never receives its sprite goes unnoticed. That matters because `SetSLide` cancels an invoke named "LoadImage". The delayed loader is probably `LoadImageDelayed`, so a pending load is probably not cancelled when the slide changes quickly. I am fixing that cancel name in `SuperSliderImage` alongside this test.

I am switching the test to `Design3`, which has three slider resources. The expected sequence starts at "1/3". One left drag gives "2/3" with slide 1's title. Then a right drag gives "1/3", and another right drag wraps to "3/3" with slide 2's title. With three slides, every direction has a distinct result. After the first swipe I collect all `SuperSliderImage` instances with `FindObjectsOfType` and wait until each has a sprite. I don't wait only on the centre image, because the side images are exactly the ones at risk of being left unloaded. The same all-images wait runs before the test reads the texture from `SlideImage1` and closes the slider.

Adding the new sliding images to the content raises the downloaded image count. The startup tests need their expectations changed from 15 to 17, in both the "ImagesStatus" text and the file count in the images folder. The category item counts stay the same in those tests.